In the pumping mode where the offset is shifted by one lobe pitch, applying an angle loses its fractional part. For example, 12.34° with 3 lobes sends 13200 instead of 13234. Applying with the angle field empty also fails. The offset sent should keep its full hundredth-degree precision, and an empty field should not send anything.

ApplyAngleClick reads NumUpDwAngle.Value as a nullable double and calls .Value on angle * 100 right away, so an empty box throws instead of doing nothing. I return early when the angle is null. When Pumping is 2 and cbox_pumping.SelectedIndex is 1, the shifted branch adds 360 / Lobes using integer division. It then casts the sum to ushort before multiplying by 100, so the decimals are cut off before scaling. I keep the sum as a double, divide by 360.0 so lobe counts that don't divide 360 keep their fraction, and cast only after scaling. This matches the plain branch, which already scales before casting. The code comment needs updating to describe the new result.

A Lobes value of zero used to throw on integer division. With a double divisor it gives infinity and then an unclear cast, so the valid range of Lobes still needs a look. I should also check whether a large angle plus the pitch, times 100, can exceed ushort's range. Tests should pin 12.34 with 3 lobes in that mode to 13234, the unshifted path to 1234, and an empty value to sending nothing.